The scheduling tool misbehaves in several ways. On machines whose culture is not month-first, the dates from the date pickers are misread or rejected when commands are built. Saved command lines that contain square brackets get cut short when the script is put together. Clearing the form after a search can leave the product list filtered. Refreshing collections twice can show duplicate rows. A failed query refresh gives no message. The {CollectionName} placeholder should use the collection's name, not its display name. All of this should work reliably on any workstation.

Today the command builder fills {AvailableDate} and {DeadlineDate} with DateTime.Parse, which reads the text in the current culture's own order. The date buttons write the text month-first. On a day-first culture, a date such as 3/5 therefore comes back as the wrong day, and 5/13 throws. I want the text parsed as "M/d/yyyy" with ParseExact and AllowWhiteSpaces, and the output kept as ToShortDateString, so the command still shows the culture's format. One detail needs a look: in a custom format the '/' stands for the culture's date separator, so I have to confirm it matches what the buttons write on a culture such as de-DE. In the same builder, {CollectionName} uses collection.DisplayName. The sibling builder already uses collection.Name, so I am bringing this one in line with it.

The script assembly strips the "[digits: [name]" prefix first. Then it deletes every '[' and keeps only the text after the last ']'. A command like "Cmd -X '[a]'" is cut down to "'", or something close to it. What it should do is remove only a single leading bracketed template name and the whitespace after it. An anchored regex, ^\[[^\]]*\]\s*, does exactly that and leaves brackets later in the line alone. I am updating the comment so its example shows a bracket inside the command surviving.

Clear empties both search boxes and sets ProductType_ComboBox.SelectedIndex to 0. If Application is already selected, SelectionChanged never fires. The product items then stay filtered by the old text even though the box is now empty. Calling Filter_Products right after the index change reapplies the empty filter in both cases. When the index does change, the reload may filter a second time, but that costs nothing.

The refresh workers are the bigger issue. Each DoWork clears the shared cache field, such as Computer_CollectionList or ApplicationsList, and then adds to it on the worker thread. The UI thread can read the list while it is half filled. Two overlapping refreshes can also interleave their Clear and Add calls on the same list. My fix is to build a local list and assign it to the field only when the loop has finished. The field reference then only ever points at a complete list. If the worker is not connected, it returns early and the field keeps its old contents. If the query throws, the field also keeps its previous contents rather than being left empty. I am also updating the doc comment on the fields to describe this.

The completion handlers change as well. The collection list boxes are probably cleared only where the refresh starts. If two workers finish, both add their rows, so each completion handler should clear Computer_Collections_Display_Listbox or User_Collections_Display_Listbox before refilling. The product handlers go through PopulateProductListBox, which I expect already resets the list box. Every handler also ignores e.Error, so a failed WQL query vanishes without a trace. Raising a Warning through Notifications with the error message makes the failure visible. The handler then still repopulates from the intact cache.

Tests should pin down these behaviours. A date typed as 3/5/2024 under a day-first culture must come out as 5 March. A line such as "[App Install Required] Cmd -X '[a]'" must come out as "Cmd -X '[a]'". A line with no leading bracket must be left as it is. Clear with Application already selected must show the full product list. Two back-to-back collection refreshes must give no duplicate rows. A throwing query must raise the warning and leave the earlier items in place.